The Structure model code in JalleTia.Manifold.Model is noisy and trips IDE and analyzer warnings. It has using directives for namespaces it already sits in, and FromPolygon clears a polygon list on a structure it has just created. Lambdas are written as full statement blocks with explicit return, and SelectMany calls spell out generic arguments the compiler can infer. It also keeps an out variable from Line.RemoveLines that is never read, and the same pattern appears in the line-splitting code elsewhere in the model. I want this tidied so the geometry logic is easier to read, with no change in behaviour.

The file declares namespace JalleTia.Manifold.Model, yet it opens with using directives for JalleTia.Manifold and JalleTia.Manifold.Model. Code inside that namespace already resolves names from both, so the two directives do nothing and the IDE marks them unnecessary. They can go without affecting name lookup.

In FromPolygon, a new Structure is built and then s._polygons.Clear() runs before the first polygon is added. That is only redundant if the parameterless constructor and the field initializer leave _polygons empty. I'll check the constructor before removing it. If something seeded the list, the Clear would be load-bearing and would need to stay. Probably the list starts empty, and then the call is pure noise.

Most of the clutter is lambdas like (tu) => { return tu.Item1 == orgPol; }. I'll rewrite them as expression lambdas, such as tu => tu.Item1 == orgPol. This applies in the subtraction code that groups cut lines per face, in the LINQ pipelines that pick which pieces survive, in the OrderBy/OrderByDescending calls, and in GetCrossLines, Get3DLines and the fusion step. The four AddRange calls that pick surviving faces are currently hard to read, and they encode the part that actually matters: own faces kept where CutAwayBy is true, faces of the subtracted body kept where Contains is true. Shorter lambdas make those predicates visible. I'll also drop the explicit type arguments on SelectMany. In each case the element type is inferred from the selector. For the piece lists it is Polygon, for GetCrossLines it is Line, and in Get3DLines it is Tuple<Polygon, Line>. The results still feed Line.Distinct and Line.Relevant as the same List types. If inference picked something different, the build would fail, so the compiler checks this.

The fusion code calls Line.RemoveLines a second time with out bool sameFlat2, and nothing reads that variable. Only sameFlat1 from the first call decides the branch. A discard, out _, states that directly. The line-splitting code in the other model file has the same pattern: overlap2 is declared and passed out of the symmetric RemoveLines call but never read. I'll discard it there too so both places look the same. The comment that explains why l2 is computed from the old pieces of l1 stays as it is. Only the unused variable goes.

I'm deliberately not restructuring anything further, even though the code suggests it. The Tuple-based per-face bookkeeping and the repeated Any/Contains scans over newPolygonsPerPolygons could become dictionaries or named records, but faces are matched with ==. Moving to hashed lookups would depend on how Polygon defines equality and hashing, and that is a behavioural risk I don't want inside a tidy-up. Evaluation order and the point where ToList materializes stay where they are.

There is no new behaviour to test. What a test should pin down is that nothing moved. Existing subtraction cases should give the same set of faces. FromPolygon should still yield the base polygon, the shifted end polygon and the side faces. Get3DLines and GetCrossLines should return the same lines, and fusion should merge coplanar faces as before. If those cases are thin, I'd add one subtraction of a box from a box and compare face counts before and after the cleanup.